In buildNullReversalResult, the local ReversalResult is named paymentResult. That is misleading: the method builds a reversal result, not a payment result, so anyone reading or copying the code is nudged toward the wrong type. The local name should describe what the method actually returns. This is part of a wider naming cleanup across the connection layer. Behaviour must not change.

buildNullReversalResult creates a ReversalResult and passes it to buildNullTransactionResult along with the result code and buffered parameters. It then fills in fixed placeholder values: the buffered amount, a masked PAN ending in 0000, the PagoBancomat card type, contact-chip technology, zeroed acquirer and merchant IDs, an empty acquirer name and action code "000". The local holding all this is called paymentResult, probably left over from copying a payment builder. I rename it to result. It is generic, but inside a method whose name and return type already say "reversal", it reads correctly. Repeating the type in a name like reversalResult adds nothing in a method this short.

This is a local-variable rename only. The method signature, the setter calls, the literal values and the trailing comment all stay the same, so callers need no changes and nothing else in this file depends on the name. The same cleanup covers parameter renames elsewhere: Porta becomes tcpPort, flag becomes attribute, and a device-id local becomes lastDeviceId. A test only needs to confirm that the null reversal result still carries the same field values as before.